The editor's UI controller no longer compiles against the current shared libraries and plug-in API. Several enum members it uses were renamed. ID generation is now an extension on string. Document format, proxy credential, legal act type and legal act status types were moved or now exist in more than one place. The plug-in's paper kind and status no longer convert on their own. We need this controller to build again with no change in behaviour. Appended text still goes to the end of the document, section breaks still set paper size, and legal act status still round-trips between the package and the plug-in.

The controller was written against older shapes of the shared types, and the build now fails in a handful of places. Temp directories, addition entry names and PDF file names all get a unique id from CommonSharedStringExtensions.GenerateId(), which is no longer callable that way. GenerateId is now an extension on string, as other code already uses it with string.Empty.GenerateId(), so I follow that form and keep each file name composed the same way.

Some enum members were renamed. InsertDocumentText appends with DocumentPositionType.End, which is now DocumentEnd. The break method checks DocumentBreakType.Section, which is now SectionBreak. These are plain renames and the meaning stays the same: text goes to the document end, and only a section break inserts a section and applies paper size and orientation. The existing logic around InsertSection stays as it is. The paper kind assignment used to rely on an implicit conversion defined on DocumentPageKindType, and that no longer compiles. The plug-in enum's values are those of System.Drawing.Printing.PaperKind, so an explicit cast by value keeps the same result. I will update the comment so it no longer claims a conversion operator exists. I considered a mapping switch, but it would add maintenance for nothing if the values really line up. I still want to confirm they line up for every member the plug-in exposes.

Some names are now ambiguous or have moved. DocumentFormat.Rtf in the RTF-to-XML helper now clashes, so I qualify it as DevExpress.XtraRichEdit.DocumentFormat. GetXml now takes a bool. I pass false, but I have not yet checked that false gives the same output the old parameterless call gave, and that needs a look. ProxyCredentialsType now lives under Solmeren.CommonClasses.Networking. LegislativeBodyInfo, LegalActType, LegalActTypeExtensions and LegalActStatus each now resolve to more than one type through the usings. I will pin each one with a using alias at the top rather than qualify every use in the file. That keeps the call sites readable and makes the intended namespace obvious.

Legal act status is the part that needs the most care. The package mark's status is the LegalActXml enum, and the plug-in info uses its own VELVENEX.Editor.Plugins.Core.API.LegalActStatus. Assigning one to the other no longer compiles. I cast in both directions: info to mark when writing the configuration, and mark to info when reading it back. A value cast only holds if both enums share the same underlying values. If a member was added to one side only, a status could come across as an undefined number without any error. I should compare the two definitions before relying on this. If they differ, a name-based mapping would be the fallback.

Other files need matching fixes. The signer's program has the same kind of rename breakage: the Windows version check, InternalRelationType.Main, the export format type, and the legal act type passed to the Jaltavel date and number controller. That last one has to go through a name lookup into the CommonShared enum. Those edits keep the solution building alongside this file.

A test should round-trip a legal act status through the info-to-mark and mark-to-info paths for every member and check that it comes back equal. That catches any value drift between the two enums. It would also help to check that an appended paper kind gives the expected PaperKind, and that the generated PDF and temp paths still end with the right suffix under the temp directory.